In the protobuf dictionary model setup, the local variables for the "keys" and "values" fields are named as if they held MetaTypes, but they hold ValueMembers. This makes the method misleading to read. They should be named after what they are, with no change in behaviour.

AddToModel registers the dictionary type and adds field 1 "keys" and field 2 "values". It sets OverwriteList on both and sets DynamicType on the values field from isDynamic. The two locals holding what AddField returns are called keyMetaType and valueMetaType. That clashes with dictionaryMetaType, which really is a MetaType. It also makes the DynamicType line look as if it changes a type's settings rather than a single member's. I'm renaming them keysMember and valuesMember to match the field names and the ValueMember type.

This is purely a naming fix. Field numbers, names, array types, callbacks, OverwriteList and the isDynamic assignment all stay the same, so the serialized format does not change. I'm not adding a separate code path for dynamic or non-dynamic values, since none is needed. Both locals are scoped to this method, so nothing else has to change. The existing round-trip tests for the dictionary, including the dynamic value case, should keep passing unchanged.